The Crew API client's GetCrewRankCategoryDetails takes and returns plain objects. Callers have to build untyped requests and cast or reparse the loosely typed result. The call should take a proper rank-category request and return a list of rank-category responses, so misuse fails at compile time, matching the other crew endpoints.

Today GetCrewRankCategoryDetails posts an object to api/v1/CrewAPI/GetCrewRankCategoryDetails through PostAsJSon<object, object>, so the result deserializes as an untyped object. Its neighbours in this class, GetCrewPersonalDetails and GetCrewRanks, already use concrete request and response models. The typed contracts for rank categories, CrewRankCategoryRequest and CrewRankCategoryResponse, probably live in EvraTo.Contracts.Custom.GrossPayroll, along with the contract, payscale and payroll-period types I'm wiring into the planning and payroll clients at the same time. I'll import that namespace. Then the method takes CrewRankCategoryRequest and returns List<CrewRankCategoryResponse> via PostAsJSon<List<CrewRankCategoryResponse>, CrewRankCategoryRequest>.

The endpoint path stays the same. The interface declaration under the same doc comment must change in step, or the class no longer implements it. Existing callers that pass anonymous objects or cast the result will break at compile time, so each needs a look and an update. A test should pin that a serialized JSON array from the endpoint deserializes into a list of CrewRankCategoryResponse, with the fields populated as expected.